The static factory on DeviceConnection, createDeviceConnection, uses camelCase. Every other public method in the API, such as WriteProperty, ReadProperty and ReadFirmwareProperty, uses PascalCase. Rename it to CreateDeviceConnection to match .NET naming conventions and the rest of the API. Callers and tests must keep working the same way.

Today DeviceConnection exposes a public static factory named createDeviceConnection. It takes a Knx.Ets.Sdk.Project.Device, a channel index and an optional isConnectionLess flag that defaults to false, and it returns a new HawkDeviceConnection. The name is the only problem: it is camelCase while the surrounding public API is PascalCase. I am doing a straight rename rather than adding a PascalCase method and keeping an obsolete camelCase forwarder. The known callers are inside this solution, so a shim would leave two entry points for nothing. If anything outside the solution calls the old name it will break, and that still needs a look.

The signature, the default parameter and the body stay as they are. I also need to update the call site that passes mEtsDevice, theChannelIndex and useConnectionLess, and the uses in the test class. The existing tests read and write property tables and read firmware through the factory, so they already pin the behaviour. Once they compile against the new name and pass, the rename is confirmed as behaviour-neutral. I will also search the project for any remaining createDeviceConnection references, including in docs.